Two small bugs in the ripper code. Stopping the ripper's timer always kills timer id 101 instead of the timer it actually stored, so a timer with a different id keeps firing. And for broadcast streams, the quality query passes the first count twice, so the second value the caller gets back is wrong. Both should use the real values.

In the stop routine, when the stored timer id at offset 244 is non-zero, the code calls KillTimer(0, 101u) and then clears the field. That only works if the timer happened to get id 101. Since the id is already in the field, I pass that value, cast to uint, and clear it afterwards as before. The tests should stop assuming 101: read m_nTimerId after the start call, check that Win32.Timers holds 5000 under that id, then check that after stopping the field is 0 and the id is gone from Timers.

In the quality routine, when the stream type is STREAM_NS_BROADCAST_TP, the call to cqp passes ui1 for both output slots. The second slot should be ui2, so cqp can fill both counts. The threshold level for this branch stays at 15. A test should give a stream distinct m_nQuality1 and m_nQuality2 values (7 and 9), call bve with the broadcast type, and expect ui1=7, ui2=9, code 0 and level 15. Getting back 0 in the second output would expose the old bug.